The header-visibility flag in the ticker plant report windows is named `ac`, which says nothing about what it holds. It should get a descriptive name consistent with the other visibility flags, such as the title and float-window flags, so the header save/restore logic is readable and maintainable.

In this window, `m_ToolStripMenuItemHeader_CheckedChanged` shows or hides `m_PanelHeader` and writes the same state into `ac`. Later, the setup code restores the menu check from `ac`, right next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. The name is the only problem here; the behaviour is fine. Since the flag's neighbours follow the `m_bIs...` pattern, I'll rename it to `m_bIsHeaderVisible` rather than choose some other style.

The flag is shared across many report windows, and at least one of them (CFrmInsuranceHistoricalNAVReport) declares its own private copy. So the rename has to be made everywhere at once, including every declaration and the comments that mention `ac`. Otherwise the build breaks. I still need to check where the base class declares it and whether anything, such as workspace serialisation, refers to it by name. Behaviour must stay the same. A test should confirm that toggling the header menu item still hides the panel and that the state survives the restore path.